In the lookup controller, two handler paths first store `Task.FromResult<IActionResult>(Ok(...))` in a local named `result` and then return it on the next line. The local adds noise and nothing else. These paths should return the completed task directly so the controller reads more cleanly, with no change in behaviour.

The first spot is the descriptor listing path in LookupController. The second is the lambda that turns connection settings into settings models with IntegrationPasswordTransform.Base64Encode. Each builds a completed Task<IActionResult> wrapping an Ok response, assigns it to a local `result`, and returns that local right away. The local is never read again or changed, so it is just an extra step. Returning the expression inline gives the same object with the same type and status. I keep the explicit Task.FromResult<IActionResult> type argument, because without it the inferred type would be Task<OkObjectResult>, which does not convert to Task<IActionResult>.

I leave the comment about pairing Base64Encode with Base64Decode where it is, since it still describes the conversion call. ExecuteRequestAsync and the rest of the method stay as they are. No other files change, though they probably need a look to see whether the same pattern appears there. No behaviour changes, so existing tests should pass as they are. A test only needs to confirm that both paths still return an Ok result carrying the descriptors or settings models.